On the saved forms page, the loading indicator can stay on screen forever. This happens when a branch finishes without refreshing, when loading saved forms fails in the background, when an exception is caught, or when there is no network. Each of these paths should dismiss the loader, and failures should be shown to the user. Today the user is stuck with a spinner.

The page shows a loader through DependencyService.Get<IAlertProcess>() and probably relies on Refresh or the list-binding continuation to hide it. Several paths never get there. The else branch of the first check just falls through. The continuation after loading saved forms binds listSavedMasterForm.ItemsSource even when the task faulted, and the exception is never surfaced. The catch block displays the error but leaves the loader up. The no-network branch shows its alert and then keeps going into the code below it, which probably tries network work anyway.

I'll hide the loader locally at each exit rather than restructure everything into one finally block. These paths are spread across async callbacks and continuations, so a single finally wouldn't cover them. In the continuation I'll check r.IsFaulted, pass GetBaseException() to DisplayAlertMessage, and return before binding. The no-network branch also needs a return. Hide calls from background threads go through Device.BeginInvokeOnMainThread. I still need to confirm that DisplayAlertMessage marshals to the UI thread and hides the loader. Tests should cover the offline path, a faulted load, and the else branch, and check that the loader is dismissed in each.